Save-data keys are scattered through the code as raw string literals, for example "opt_music_volume", "death_tip_index", "gameversion" and "send_stats". The same key is typed by hand in the save-key registration, in the version check on load, in the options serialization and on the game-over screen. A single typo quietly reads or writes a different entry, and nothing flags it. Some names also mislead: "gameversion" holds the save-format number, not the game version. Every save key should be referred to from one shared place, with clear names. Existing player saves must still load exactly as before.

Right now SaveGame's registration block builds each SaveKeySignature from a literal string: "LocalHighscore", "death_tip_index", "gameversion", "gameversionstring", "showed_editor_help", "opt_music_volume", "opt_sfx_volume" and "disable_cloud_save". The load path then repeats "gameversion" for GetInt and SetInt against globalSaveVersion, and repeats "gameversionstring" for GetString and SetString against GameState.VersionString. Elsewhere, GameState passes "opt_music_volume" and "opt_sfx_volume" to SerializeItem and reads "send_stats" in SettingsSaved. NGUIScreen_GameOver writes "death_tip_index". Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll add a SaveKeys holder of string constants and route every one of these call sites through it. I'm choosing plain string constants over an enum or a lookup table on purpose. SaveKeySignature.key, GetInt, SetInt, GetString, SetString and SerializeItem all appear to take strings, so constants slot in with no signature changes and no conversion step. While I'm at it I can fix the confusing names. The int stored under "gameversion" becomes SaveKeys.saveFileVersion, because it is compared to globalSaveVersion. The string under "gameversionstring" becomes SaveKeys.gameVersion, because it holds GameState.VersionString. The other constants are LocalHighscore, DeathTipIndex, showedEditorHelp, option_MusicVolume, option_SFXVolume, disableCloudSave and SendStats.

The one hard constraint is that the constant values must be byte-for-byte the old literals. Only the identifiers get renamed; the stored strings stay the same. If saveFileVersion stopped equalling "gameversion", GetInt would fall back to globalSaveVersion. The reset check would then pass silently, and a stale version would be left under the old key. If gameVersion drifted, loadedGameVersionString would read back as the GameState.VersionString default. That matches the current version, so a real version change would go unreported. Cloud saves are merged by updateType, and they would split into two entries. The load logic itself stays the same. The version mismatch still sets saveVersionWasReset, the current version is still written straight back, and an empty or missing version string is still treated as a first run.

Other files need the same treatment: GameState's SettingsSaved and its options serialization, and the game-over screen's death-tip write. The stats logic registers its own keys through RegisterSaveKeys. It probably uses literals too, so it still needs a look, along with a project-wide search for any other Get/Set calls that pass literals. That way the new holder really is the single source of truth.

A test should pin each SaveKeys constant to its old literal string, so that a later rename can't silently orphan player data. It should also load a key-value set built with the old literal keys and check a few things. Highscore and volumes come through. A mismatched version number sets saveVersionWasReset. A differing non-empty version string is treated as new, while an empty one is not.